The end-of-match tests hard-code the scoring numbers: the victory test's minimum-score check and the high-score table loop both use literal values. If minion or boss point values, the veteran multiplier, or the high-score table size are retuned, these tests break or quietly check the wrong thing. They should follow the game's real scoring rules rather than copies of them.

Right now the victory test asserts that iScore is at least (2 * 10 + 50) * 2.8f. That reads as two minion KOs at 10 points, one boss at 50, and a veteran multiplier of 2.8. The high-score test fills the table with a loop from 1 to 10, which is supposed to be the table's capacity. Those literals are probably meant to match values ScoreManager already exposes as MINION_POINT_VAL, BOSS_POINT_VAL, VETERAN_MULTIPLIER and HIGH_SCORE_COUNT. I still need to confirm those constants exist, are accessible, and hold these values. Pointing the tests at them keeps the intent clear and survives balance changes.

I'm keeping the assertion's shape as it is, a greater-or-equal floor. I'm not switching to an exact expected score, because other bonuses probably feed into the total. The later expectations in the high-score test, such as rank 6 for a 450 score and -1 for a score of 150, still assume the table holds exactly ten entries with scores of 100 to 1000. If HIGH_SCORE_COUNT changes, those literals will need another look. For now the loop matches the constant and the rest of the test is unchanged.